When float sample buffers are converted to 16-bit PCM for DirectSound playback, samples at or beyond ±1.0 wrap around to the opposite sign. A full-scale positive sample becomes a large negative one, which produces loud clicks and distortion. Such samples should saturate at the 16-bit limits instead.

Right now each sample in `buffers[ichannel][sample]` is multiplied by 32768f and cast straight to short. The comment even admits this: nothing clamps it, so a value of exactly 1.0 becomes 32768. That is one past short.MaxValue, and the cast wraps it toward the negative end. The result is a sign flip where the signal should just peg at full scale. Anything a little over 1.0, which mixing or gain can easily produce, does the same thing.

I'll keep the 32768f scale so in-range negative values still reach short.MinValue. Before the cast, I'll bound the product with Math.Max(short.MinValue, Math.Min(short.MaxValue, …)). Changing the scale to 32767 would still not handle overshoot. Casting through int would not help either. The comment above the Array.Copy call needs rewriting to describe saturation. Other conversion paths in the project probably need the same check. A test should feed +1.0, -1.0, values beyond both, and NaN, and assert that the first two give 32767 and -32768 with no sign inversion. NaN passes through the Min/Max unchanged, so that case still needs a look.